Identifier names across the gameplay code are misspelled, for example intCout, GetTranformOfMainCamera, thisTranform, vStarPos, txtTittle, SkillSheild and PlayerSound, and some are meaningless, like _ie and _temp. These names make the code harder to read and search. Rename them to correct, descriptive spellings everywhere they are used, without changing any behaviour.

In TheLevelComponent's loop over the marker's children, a local called intCout first holds the count of the world's background object list. It is then overwritten with UnityEngine.Random.Range(0, intCout), which is an index from 0 to Count-1, and that index picks the prefab to instantiate at the child's world position. The name is only a typo for intCount. Renaming the local is purely cosmetic: the value, the exclusive upper bound and the Instantiate call all stay the same. I'm keeping the single variable that first holds the count and then the index, rather than splitting it into two, so this stays a rename with no behaviour change.

The same pass fixes public names, and those need every caller updated. GetTranformOfMainCamera is used in Complete, TheScreen and the gameplay tests. RotationTransform, PlaySound and SkillShield also need their callers and definitions changed. PlaySound and SkillShield are probably defined in TheSoundManager and ThePlayerSkill, which still need checking. Any inspector or UnityEvent bindings that refer to the old names by string should be searched for too. The existing camera test should keep passing once it calls the new name.